The Java-style string helpers (length, equals, substring, toString, getMessage) sit on a class with an opaque name, zYuZ. Readers of the BIFF writer and elsewhere can't tell what zYuZ.length does without looking it up. We want these helpers reachable under a self-describing name, JavaStringMethods, and every call site moved to it. Behaviour must not change, since these calls feed record lengths and byte counts in the written file. This matters because the code is hard to review and maintain as it stands.

In this writer class, zYuZ.length is used in four places. It supplies the word written before each extern name in the SupBook loop, the byte written for the name length in the workbook item record, the check that the locale string CUT_STR is non-empty before it is parsed and clamped to at least 1, and the xdacQ length in the BIFF8 font record. The name zYuZ says nothing about what it holds, which is Java-compatible string operations. Judging from the other call sites, it also covers equals, substring, toString and getMessage. The helper class gets a readable name, and I'm only repointing callers here.

I'm doing a straight rename, not swapping the calls for native .Length or string.Equals. The helpers probably handle null differently from the native members, and they may count length differently. Any difference would shift the emitted record sizes (for example writer.recordByte of the name length, or writer.recordWord of each extern name length) and corrupt the output. Keeping the same method under a new class name keeps every value the same. The empty-string check on CUT_STR, where empty falls back to 1, also has to keep its exact current meaning.

Other files change along with this one: the record writer's WriteWideString, the font comparison, the PDF dictionary merge that keeps "Size", the script nodes, and the dataset export code. No remaining zYuZ references can be left behind, or the build breaks. I still need to check the files I haven't opened. A useful test writes a workbook with extern names, items and fonts, including empty and non-ASCII names, and asserts the bytes match what was produced before the rename.